The image helpers fall back to a shared static field called MethodToken.Value when loading fails. That name says nothing about what the field holds. Its value is simply null. Fallback values like this should have names that say what they are, so readers of GetImageFromStream and GetImageFromUrl can see at once that failure yields null.

Right now GetImageFromStream and GetImageFromUrl catch any exception and return MethodToken.Value. That is a static Image field in BelleLio, and nothing assigns it, so every read gives null. The name is unclear and looks like some kind of metadata token, which hides the fact that callers get null. The same odd naming appears elsewhere too: AssistantHelper.Value stands for a type set, DatabaseFactory.Value for a bitmap, BookmarkSerializer.Value for a pen, ContextTree.Value for a brush. I'm renaming MethodToken to NullImage and updating the doc comments to say that failure returns null. Behaviour stays identical.

Inlining a literal null would also work. Keeping the field, though, keeps the edit to a pure rename across every call site and leaves the sibling holders consistent: NullBitmap, NullPen, NullBrush and NullTypeSet. A test should confirm that a corrupt stream, and a URL that fails to download, both return null rather than throwing.